Calling the method that fills the beam and support plates more than once makes the support plate's horizontal edge distance (LeH) keep shrinking. Each call takes the horizontal eccentricity off again. Repeated calls should give the same LeH as a single call, so that refreshes or recalculations do not slowly corrupt the bolted support-plate geometry.

Today, after FillBeamPlate and FillSupportPlate run, the method subtracts FHorizontalEccentricity from FSupportPlate.LeH whenever the support plate is bolted. It works on whatever LeH holds at that moment. If FillSupportPlate leaves an LeH that was already reduced, or if the method simply runs twice, the eccentricity comes off a second time, and it keeps piling up. I can't just drop the subtraction, and I can't rely on FillSupportPlate always resetting LeH. Whether it does still needs a look, and a setter may also change LeH between calls.

My plan is to remember how much I took off last time (FAppliedHorizontalEccentricity) and the LeH value I left behind (FAdjustedSupportLeH, starting as NaN so the first comparison never matches). On each call, I add back the old amount before taking off the current eccentricity. If LeH no longer equals the value I left, someone has set it fresh, so I treat the applied amount as zero. This also covers a change in eccentricity between calls. The comparison uses exact double equality, which is fine because I compare against the exact value I stored. Tests should check that calling twice gives the same LeH as calling once, that LeH set externally between calls loses the eccentricity only once, that a changed eccentricity replaces the old one rather than adding to it, and that welded support sides stay untouched.